The VIP validity label on the VIP screens throws a not-implemented error, so the screens cannot show anything. For a non-VIP player the label should read the "normal player" text. For a VIP it should show the days left, rounded up. A membership with no end date should show its own "valid until" text.

Both ShowValid overloads in VIPVaild currently throw NotImplementedException. Any VIP screen that calls them fails before the label gets text. The parameterless overload is for a player without VIP, so it only needs to set validTxt from the localized LocalizeKeys.VIP.normalPlayer string. The overload that takes validTime and systemTime has two cases. A negative validTime means the membership never expires (the documented sentinel is -1). I check validTime < 0 rather than == -1, so any negative value is treated as no end. That case gets the LocalizeKeys.VIP.validUntil text, and I return early.

In every other case I take the remaining seconds, validTime − systemTime, divide by 86400f and round up with Mathf.CeilToInt. Any partial day then counts as a whole day, and a member with hours left doesn't see 0. The result is formatted into the LocalizeKeys.VIP.Life string. I keep the float division so the rounding happens after the division; integer division would truncate first. A test should check that one second left shows 1 day, an exact multiple of a day shows that many days, and -1 shows the validUntil text.